In NanoBot.SwapHome the nearest-building search keeps its running minimums in variables named minRange1, minRange2, matching1 and matching2. The names do not say which tracks the preferred kind of building and which is the fallback, so the method is hard to read and easy to get wrong. Clearer names are wanted, with no change in behaviour.

SwapHome walks map.buildings and sorts each candidate into one of two branches. Each branch keeps its own nearest building by squared range, seeded on the first candidate by the null check. At the end, home is set to the first branch's pick if there is one, and to the second branch's otherwise. The split condition itself sits in lines of the loop body that I'm not changing. Going by the fallback order, the first branch is probably live buildings and the second destroyed ones. The numbered names hide that, so I'm renaming them to liveRange, destroyedRange, nearestLive and nearestDestroyed. I'll confirm the condition really separates live from destroyed before I settle on those names.

This is only a rename. I'm not touching any comparison, the strict less-than, the null seeding or the fallback order. Ties still keep the earlier building, and home can still end up null when there are no candidates. Nothing outside the method uses these locals. A test should pin down that a live building wins over a nearer destroyed one, that the nearest is chosen within each group, and that home falls back to a destroyed building only when no live one exists.